When the app signs in, the descriptive message passed along with the login call includes each password, only Base64-encoded, for both the locally stored credentials and the default ones. Passwords should not appear in that text at all. The message should still show which login and which source was used.

In Connection, both sign-in paths call API_AM_USER.Authenticate with a third argument: a human-readable string describing where the credentials came from. When local credentials exist, that string joins the local login, AMTools.Base64Encode(password), defaultLogin and AMTools.Base64Encode(defaultMdp). The fallback "Login from GPG" path includes defaultLogin and the encoded defaultMdp. Base64 is trivially reversible, so anything that stores or shows this string exposes the passwords. It probably ends up in a log or server-side trace.

I'll take the passwords out of the message and keep the logins and the fixed wording ("Login from local", "and GPS contains:", "Nothing in local"). That way the text still tells someone reading it which path ran and which accounts were involved. I could replace the password with a marker or a hash. But nothing needs it, and a hash would still be derived from the secret, so removing it is simplest. The login and password arguments themselves are unchanged. The other calls to AMTools.Base64Encode still need a check for the same pattern. A test should capture the message passed to Authenticate on both paths and assert it contains the login but neither the raw password nor its Base64 form.